If an interactable is deactivated while the player is standing inside it, leaving the zone does not unhook the player from it. Pressing interact later, far away, can still fire that object. Leaving the zone should always disconnect the player, whatever the object's activation state.

In OnTriggerEnter2D, when Activated is true and the collider is tagged Player, the player's TriggerInteraction event gets TriggerInteractable added. In OnTriggerExit2D the unsubscribe only happens inside the same Activated check, next to LeaveZone.Invoke() and hiding the prompt sprite. So if Activated turns false while the player is inside, the exit skips everything. The handler stays attached, and a later interact press anywhere still calls TriggerInteractable.

I'll move the unsubscribe out of the Activated check, so exit removes the handler whenever the collider is the Player. Removing a delegate that was never added is harmless in C#, so exiting a zone that was never active is fine. LeaveZone and hiding the sprite stay gated on Activated. That means the prompt can still stay visible after a deactivation, and the comment above the enter logic should say so instead of claiming the player keeps the subscription.

A test should enter while activated, deactivate, exit, then raise TriggerInteraction and check that TriggerInteractable does not run.